Copying one mesh into another with PartMesh.DeepCopyFrom can leave the destination arrays too small when the source mesh has more vertices or triangle indices than the destination previously held. The copy should always fit the whole source mesh, so larger meshes copy correctly instead of failing.

Right now DeepCopyFrom sizes the new verts and tids arrays as the larger of the requested allocVerts/allocTids and this.numVerts/this.numTids, meaning the destination's old counts. It then sets numVerts and numTids from srcMesh.verts.Length and srcMesh.tids.Length and allocates the arrays. If the source is bigger than the old destination and the alloc arguments are small, the new arrays are shorter than the data copied into them. That probably throws an index-out-of-range, or the copy comes out truncated. The destination's previous size has no bearing on what must fit.

The fix is to compare allocVerts and allocTids against the source array lengths instead. The alloc arguments still work as a minimum capacity, so callers that reserve extra room keep that behaviour. I could have added a resize step after allocation, but sizing from the source at the start is simpler. A test should deep-copy a larger source into a small or empty PartMesh with alloc values of zero. It should check that array lengths are at least the source lengths and that every vertex and index matches, taking scale and swapXY into account.